The family-building code in BuildingGeometry is hard to read, and some of it is plainly misleading. The sketch plane used for model text and extrusions is named as if it were a coordinate. The family item factory has a cryptic two-letter name. The material volume divided by the extrusion depth is stored in a variable called "volume" even though it is an area. The class doc comment calls the model text size "height" when it is the depth. There are also a misspelled parameter, an unused view lookup, pointless casts and throwaway temporaries. I want this cleaned up so the code says what it means, with Revit behaviour left exactly as it is.

The code builds an in-memory family document, creates a sketch plane from the polygon's plane, and places a model text and an extrusion on it. The extrusion is EXTRUSION deep and centred with start and end offsets of minus and plus half that depth. The family item factory is held in a local called `ff`, and the sketch plane is called `yOfExtrusion`, which suggests a coordinate rather than a plane. The same misleading sketch-plane name appears again where curve arrays become model curves and a group. Later, after the family loads, the material volume divided by EXTRUSION is stored in `volume` and then written into the area parameter. That name contradicts the comment right above it, which says the result is an area.

Several other small things get in the way. `fdoc.ActiveView` is read into `fview` and never used. Extrusion is already an Element subclass, yet the code casts it to `Element` before calling `get_Parameter`. `LoadFamily`'s result goes into `loadSuccess` only so it can be tested on the next line. `NewGroup`'s return value is assigned to `newGroup` and then ignored. Two places create a `FamilyInstance` local purely to add it to `instances`. The class comment says model text "height" is twice EXTRUSION, but the value passed to `NewModelText` is the text depth argument, so "depth" is the accurate word. `GetAnchorNameById` spells its parameter `sadwichId`.

I'm choosing plain renames and inlining over any restructuring, such as pulling the duplicated model-text and extrusion block out of the anchor and wind branches. The request is purely about readability, and a shared helper would change the shape of code that really differs between the two branches. The anchor branch sets an anchor material unconditionally. The wind branch checks for a null material id first. Keeping each branch intact limits this to naming and dead code.

A few edge cases matter for keeping behaviour identical. Dropping `fview` is harmless only if reading `ActiveView` has no side effect, and I expect it doesn't. Dropping the `newGroup` assignment still calls `NewGroup`, so the group is still created. Inlining `LoadFamily` into the `if` keeps the `out family` assignment and the exception message "Cannot load anchor family". Inlining `NewFamilyInstance` into `instances.Add` keeps the call order inside the transactions. Removing the cast to `Element` resolves to the same `get_Parameter` method, because Extrusion inherits it. The sandwich-definition lookup inside the anchor text's `string.Format` still uses `FirstOrDefault().AnchorName`. The existing comment warning that LoadSandwichDefinitions must run first still applies, and I leave that untouched.

Renaming the private method's parameter from `sadwichId` to `sandwichId` affects only the method body. I'll still search the project for named-argument calls to it, just in case. All the other renamed identifiers are locals, so nothing outside the method bodies should need updating. No other files should change.

Testing is about regression. Generating families for both anchor and wind-load polygons should produce the same model text, extrusion subcategories, offsets and materials as before. The family symbol's area parameter should still equal the material volume divided by EXTRUSION, and the model-curve groups should still be created.